SetKakaoScoreData can be called with null data, and the nickname already falls back to the unknown-player text in that case. When is_player is false, though, the "Contents" label still reads fields from the null data and crashes. With null data and is_player false, the label should be left as it is and nothing should throw.

The method's doc comment says data may be null, and the nickname path handles that. In the "Contents" branch, when is_player is true the text comes from Global.CurrentPlayerInfo and Global.CurrentGameResult, so it does not touch data. The else branch reads data.KakaoID for GamePlayerListManager.Instance.FindRank and data.RecordKillNum for the formatted text. With null data that is a NullReferenceException. The doc comment also names data.AccountID, which that branch does not read.

The smallest fix is to turn the else into an else-if on data != null. The label then keeps whatever text it already has, which differs from how the nickname treats missing data. I could fill the label with placeholder text instead, but nothing in this method suggests a string for that, so leaving it alone is the safer choice. I'll update the doc comment to say the label is left unchanged. A test should call SetKakaoScoreData(null, false) and check that it doesn't throw and the Contents text is unchanged. Other null accesses in the method still need a look.